The controllers keep their data-access dependency in a field with the one-letter name `o`. Every call site, such as `o.addmovies`, `o.del` or `o.sr`, is hard to read and easy to mistake for a zero. I want the field given a descriptive name across the controllers so the code shows plainly that it talks to the data layer. Behavior stays unchanged.

MoviesController takes an `IDAL` in its constructor and stores it in a private field called `o`. The actions Delete, the search action and the update action, plus the add action, all call through that field. ActorsController and HomeController use the same field name. The name tells a reader nothing, and in an expression like `m = o.sr(n)` it also looks like a typo. Renaming the field to `dal` matches the interface type `IDAL`, so the intent is obvious without touching the interface itself.

I'm keeping this a pure rename. The cryptic method names on `IDAL` (`sr`, `upd`, `del`, `ser`, `upda`) are just as unclear. Renaming them, though, means changing the interface and every implementation, so that belongs in a separate change. The constructor parameter `obj` stays too.

Every use of the field in each controller has to change, or the build breaks. That makes the compiler the real check here. The field is private, so no code outside these controllers should be affected, though I should still search the project for any stray `o.` references. In HomeController, I can't see where the field gets assigned. That should probably still get a look, but it falls outside this rename.

No new tests are needed. The existing behavior, such as the add action returning the "added" view with the model, should stay the same.